When a child window is activated in the main window, its toolbars and menus are not merged into the correct proxy bars. The choice should depend on the activated child's form type: drawing, reports, or grid. Each child type should then get its own menus, status bars or toolbars.

Right now mergeHandler tests e.ParentManager.Form against frmDraw and frmReports. It only checks e.ChildManager.Form for GridFormBase. In every branch it passes e.ParentManager to MergeSubMenu. The parent manager belongs to this window, so its form is probably never frmDraw or frmReports. That means the draw and reports branches likely never fire. Even the grid branch merges the parent's bars rather than the child's. The cause is that the parent and child manager roles are swapped.

I am making every test look at the child form, and every branch hand e.ChildManager to MergeSubMenu with _drawBars, _viewBars or _modifyBars. I am keeping the same order and mapping and not restructuring the handler. The MergeSubMenu side probably needs a look, to confirm it expects the child's manager and copies from it into the proxy bars. A test should activate each child type and check that its bars land in the matching set. A child of any other type should still merge nothing.